The UIHelpersTest test leaves chooselevel partway through to check the back-to-Start navigation, then reloads chooselevel and re-fetches the UI manager before it checks the remaining helpers. That round trip makes the test longer and more fragile than needed. It should cover the same behaviour in a single pass through the scene.

Right now the test unlocks the screen and then calls ui.BackGameSelectScene(0.5f). It runs the host for 0.6 seconds and asserts the active scene is "Start". After that it calls LoadScene("chooselevel") and reassigns ui from UIManager.instance. Only then does it find the Canvas and exercise ShowParentalGate, the spark effect and GetScreenSize. So the scene transition sits in the middle and forces a reload plus a re-fetch of the singleton. The later checks then depend on the reload restoring everything correctly, which has nothing to do with what they test.

The simpler fix is to move the navigation check to the end, since it is the only step that leaves the scene. Then the parental gate, spark and screen-size assertions all run against the scene as first loaded, and neither the reload nor the reassignment is needed. The transition still needs a 0.6 second run to outlast the 0.5 delay, and it still asserts "Start". Nothing after it touches Canvas or ui.